On Linux and macOS, running the debug-key tool against a game folder does not update OLGame/Config/DefaultInput.ini. Instead, a stray file literally named "Config\DefaultInput.ini" appears in the OLGame folder, and the game never sees the chosen keys. The config should be written inside the Config folder on every platform, as it already is on Windows. The wider first-run and second-run behaviour also needs tests: backing up the original, writing the chosen keys, and overwriting an existing modded file only when the user confirms. That way this kind of breakage gets caught.

The tool builds the output path by appending a hard-coded backslash and "DefaultInput.ini" to the Config folder path held in DefaultInput. It then writes the generated content with WriteAllText, which replaces any existing file whole. On Windows the backslash is a directory separator, so this works. Elsewhere it is an ordinary filename character, so the result is a new file next to Config whose name contains the backslash. The real config is left untouched. The comment above the write claims this builds the same path as FullPathToConfig, and that is only true on Windows. FullPathToConfig is probably built with Path.Combine already, but I still need to check that.

The fix is to build the path with Path.Combine(DefaultInput, "DefaultInput.ini"). I could replace the backslash with Path.DirectorySeparatorChar, but that keeps a hand-joined path that can drift away from the other one. Reusing FullPathToConfig directly would also work, but it means checking that it is computed at that point and holds the same value. Path.Combine keeps the line local, reads the same on every platform, and makes the comment true as written.

The tests should drive the whole program through Terminal.Run with scripted keystrokes, rather than unit-testing the write. A first-run test feeds seven letters, a digit and a final "n", which probably declines booting the game. It then checks that the eight debug commands are bound to A through G and D1, in the order the tool asks for them. I want a shared helper that pairs each key name with its command, so both tests check the bindings the same way. The regression check itself is that the OLGame directory contains no files afterwards, so nothing named "Config\DefaultInput.ini" can slip in beside Config.

Edge cases cover the backup and the second run. When an original config exists, the .bak must hold exactly its bytes. When there is no original, no .bak should appear, yet the modded file must still be written. On a second run, the tool prompts that a modded file already exists. Answering "n" must leave the first modded file byte-identical. An invalid key followed by "y" should show the prompt once per keystroke and show "Please choose an option" only after the bad key. Then a fresh set of keys, Q through W and D2, must replace the bindings. In both cases the .bak must still be the original and not the first modded copy, so a second run never backs up over the real original.

Every run should end with exit code 137, which I assert in each case so that a crash partway through cannot pass unnoticed. These tests use a fresh tool folder per case from NewToolFolderInGameRoot, so runs do not interfere.